The code that resolves implementation data types for a BSW module description uses confusing local names. The variable holding the module's first internal behavior is called "internalImplementation", though it holds a BswInternalBehavior, not an implementation. Inside the variant-handling part of GatherUsedIdts, the implementation data type resolved from the first variant is called "razerIdt", which says nothing to a reader. These names make the lookup and gathering logic harder to follow and review. The names should describe what the values actually are, and the behavior should stay exactly as it is.

Several methods in this class share one pattern. They take the first entry of InternalBehaviors, cast it to BswInternalBehavior, and delegate to it. The delegation covers TryGetAbstractIdtForAdt, TryGetAbstractIdtForModeDeclarationGroup, GatherUsedIdts and GatherUsedIdtsFromType. In every method the local is named internalImplementation. In AUTOSAR terms, internal behavior and implementation are separate concepts, so the name suggests the wrong kind of object. Someone reading GatherUsedIdts could reasonably think an implementation element is being queried for its data types, when the behavior is.

The second name is worse. In the branch that handles variants, the code takes firstVariant, reads ImplementationDataTypeRef.Value, and stores it in razerIdt. The comment says all variants must point to the same underlying type. The name is unclear and carries no meaning. The value is simply the implementation data type the variant refers to, so implementationDataType is the honest name. It also matches the property it comes from.

I am renaming the variable to internalBehavior in all four methods: the tail of TryGetAbstractIdtForDataPrototype, TryGetIdtForAdt, TryGetAbstractIdtForModeDeclarationGroup, and GatherUsedIdts. I considered pulling the repeated FirstOrDefault-and-cast into a shared helper or property, since the code clearly invites it. I am keeping this change to a rename, though. A helper changes structure and is worth reviewing on its own. A pure rename is easy to verify, because the compiler checks every reference. I also considered calling the variable "behavior", but internalBehavior mirrors both the collection name and the type name, so it reads more clearly next to InternalBehaviors.

All of these are locals, so nothing outside this file depends on the names. The method names, signatures, null checks and cast stay the same. The TryGetAbstractIdtForDataPrototype tail still returns null when there is no behavior. TryGetIdtForAdt and TryGetAbstractIdtForModeDeclarationGroup still return null early. GatherUsedIdts still only calls GatherUsedIdts on the behavior when it is non-null. In GatherUsedIdts I must rename every later use too. That includes the GatherUsedIdtsFromType calls in the RequiredDatas and ProvidedDatas loops, both mode-group loops, and the variant branch. Missing one would fail to compile, so the build itself guards this.

While going through GatherUsedIdts, I notice that those later GatherUsedIdtsFromType calls sit outside the non-null guard on the behavior. If a module has no internal behavior, but a data prototype or mode group still resolves to a type, that call would be made on a null reference. Whether that case can occur depends on what TryGetAbstractIdtForDataPrototype returns without a behavior. Its trivial early return suggests it can. This deserves its own look and fix. Folding it into a rename would hide a behavior change inside what reviewers expect to be a no-op, so I will raise it separately and not leave it implied as fine.

For testing, there is no new behavior to pin down. The existing tests, or a quick added one, should confirm the same results as before. TryGetIdtForAdt should return the behavior's result when a behavior exists and null when none exists. GatherUsedIdts should collect the types reached through required and provided data, mode groups, and the first variant's ImplementationDataTypeRef. A clean build plus unchanged outcomes from those cases is enough to show the rename is faithful.